The scan-processing code is hard to read because of cryptic abbreviations and a misspelling. Fields and locals use short forms such as `bt`, `_btService` and `_bcReaderService`. The private binarization helper is spelled `BinarazeAsync`. The test-page scan service hides real type names behind aliases: `BlankType` stands for `BlankBarcodeType`, and a lowercase `equipment` alias sits next to a local variable with the same name.

I want every identifier to say plainly what it holds, and every type referred to by its real name. Processing behaviour must stay exactly the same. This keeps future reviews and debugging of the scan pipeline from stumbling over names.

Today `ScanProcessService` keeps its barcode reader in `_bcReaderService` and its blank-type parser in `_btService`. The processing method reads barcodes, parses them into a local called `bt`, and reads `bt.Type`, `bt.SubType`, `bt.Qr`, `bt.Ean13`, `bt.PageNo` and `bt.PageCount` in several places: the rotation check, the subject-code lookup, the template arguments and the final scanned-image record. When no template is found it calls `BinarazeAsync`, which is a typo for binarize. None of this is wrong at runtime. The cost is in reading: `bt` next to `BlankType`, `BlankBarcodeType` and `BlankSubType` is easy to misread, and a misspelled method is awkward to search for.

The plan is a plain rename with no behaviour change. Both services use the full interface name, so the fields become `_barcodeReaderService` and `_blankTypeService`. The parse result becomes `blankInfo`, which is the name `TestPageScanService` already uses for the same value, so the two services read alike. `BinarazeAsync` becomes `BinarizeAsync`. The temporary `fi` exists only to read `LastWriteTime`, so I fold it into one expression. I keep the `System.IO.FileInfo` qualification because the other service aliases `FileInfo` to a contracts model, and the name is probably ambiguous in this file too.

Other approaches are possible. I could leave the fields alone and only fix the typo, but then the two services would keep naming the same dependency differently. I could also extract a shared helper for the detect-parse-rotate sequence, since both services do it. I am not doing that. The rotation rules differ: QR types skip rotation in one service, while Attendance and Misc skip it in the other. Merging them would change structure, and this task is only about names.

In `TestPageScanService` I rename `_bcReaderService` and its constructor parameter the same way. I also drop two aliases. `BlankType` only renamed `BlankBarcodeType`, and `Kim.Common.Infrastructure.Enums` is already imported, so the Attendance/Misc comparison can use the real enum name. The lowercase `equipment` alias for `ExamManagement.Application.Contracts.Models.Equipment` sat next to a local variable `equipment` in `SaveScannerAsync`, which is confusing. Once the alias is gone, the mapper calls use `Equipment`. I still need to check that `Equipment` resolves to that contracts type through an existing using and does not clash with another `Equipment` in scope. The compiler will tell me either way.

The constructor parameter rename is source-compatible for dependency injection, which resolves by type. Any caller that passes arguments by name, such as tests constructing the service with named arguments, would break, so I need to search for `bcReaderService:` usages. `BinarizeAsync` is private, so only this file calls it. I should still grep for the old spelling in case anything matches on it, such as log filters or reflection. The log message inside that method already says "binarize", so log output does not change.

Because behaviour does not change, existing tests are the main safety net and should pass unmodified. If coverage is thin, a useful test would feed the processing path a parse result of type `Qr` or `QrCentered` and check that `AutoRotateImageAsync` is not called. It should also check that every other type, including an unrecognized one, does trigger rotation. It should assert that the saved scanned image carries the parsed type, subtype, QR, EAN-13, page number and page count unchanged. For the test-page service, a test should confirm that Attendance and Misc still skip rotation after the enum alias is removed.